Screen shake leaves the camera displaced. Each physics step nudges it randomly in x and z while the quake lasts, and those nudges are never taken back, so it drifts. After a quake ends, the camera should be exactly where it would have been without one.

Today FixedUpdate, while quake is above zero, shifts the camera's x and z by a random amount in [-quake, +quake] and lowers quake by 0.1 per step. Nothing ever reverses these shifts, so they add up like a random walk and the camera ends somewhere arbitrary. I could compute a fresh offset around a stored rest position, but the pan code further down moves the camera every step, so a fixed anchor would fight the panning. Instead, I'll remember only the net quake offset applied in a step. At the start of the next step I subtract it and reset it to zero, before any new shake is applied.

Because the offset is measured from the position just before shaking to the position just after, panning applied later in the same step is not part of it and is kept. When quake drops to zero or below, the next step still removes the final offset, and no new one is stored. y is never touched. A test should start a quake, let it run out, and check that x and z match a no-quake run with the same panning input.